Each smart card recognizer should keep its own list of known cards. Today the list is shared by every instance, so creating a new recognizer wipes and reloads the list that all the others see. The reader used to load the ATR file should also be closed once parsing finishes.

Right now `_knownSmartCards` is a static Hashtable, and `PopulateKnownSmartCards` starts by clearing it and then filling it from `_atrFile`. The comment there already says that every new recognizer rebuilds the list all instances see. So if two recognizers are built from different ATR files, the second silently replaces the first one's cards. There is also a window in which another instance sees an empty or half-filled table. Making the field per-instance fixes both. Keeping it static with a lock would stop the torn reads, but the last loaded file would still win. Separately, the `XmlTextReader` is never closed, so the file handle stays open until finalization.

Once the field is per-instance, the `Clear()` call only matters if `PopulateKnownSmartCards` is called again on the same object, so I'll keep it. I'll close the reader at the end of the method. If parsing throws, it still won't be closed. A try/finally would cover that, and it's worth a look. Any static member that reads `_knownSmartCards` would stop compiling, so I need to check for that. A test should build two recognizers from different ATR files and check that each one recognizes only its own cards. It should also check that the ATR file can be deleted or reopened right after loading.